When an NN or NM match run fails, such as when the library fails to load or BioFilter or NeuralFilter is untrained, batch runs still log success. A stale b1 file from an earlier run can then pass as a fresh result. Failed matches should make the run return false, print the failure message, and log "Failed".

Right now the wrappers in UnsupervisedFilter, BioFilter, NeuralFilterSorted and NeuralFilterLayer call me.findMatchNM and discard its return value. Their catch blocks return false only when an exception is thrown. So when the underlying matcher reports failure by returning false, for example with "not trained, no match!" or a library that fails to load, the wrapper still returns true. The batch layer then records the run as successful. If a b1 file from an earlier run is still on disk, nothing shows that it is stale. The smallest fix is to check that boolean in every findMatchNM overload and return false when it is false, the same as the exception path. The three-file, coded and imgLib variants all need this. findMatchNN probably needs a look too.

The test should write an old b1 file first. It should then run codes 1002, 2002, 3002 and 3003 with no a1.txt and untrained filters. For each code it should assert that run() returns false, that the box shows the matching message, and that batchlog60.txt ends with "Failed". It should also call nfsorted80.findMatchNN and findMatchNM directly and assert both return false.